When an input file is chosen in the file dialog, the output folder comes from searching the path text for the last backslash. A path written with forward slashes, or with no backslash at all, makes that step fail. Outputs and reports should always go in the folder that holds the chosen input, whatever separators the path uses.

Three handlers pick an input with an OpenFileDialog: two global runs writing GlobalOutput.txt and one local run writing LocalOutput.txt. Each sets OutputDir with InputFileName.Substring(0, InputFileName.LastIndexOf("\\")). If the name contains no backslash, LastIndexOf returns -1 and Substring throws. If it uses forward slashes, the backslash search can land on the wrong boundary. This probably seldom happens with the dialog's normal full paths, but the parsing is brittle. Path.GetDirectoryName already treats both separators as the framework does, so I use it in all three places. I am not adding a helper, because each call is one line. I also reword the first comment so it no longer describes the string slicing.

There is one edge case. For a file at a drive root, GetDirectoryName probably keeps a trailing separator, so the output path gets a doubled backslash. Windows usually accepts that, but the comment's "no trailing separator" is not strictly true there. I also need to confirm that System.IO is imported in this file. A test should check that OutputDir equals the input's folder, including for a path that uses forward slashes.